New users land straight in the app with no introduction to what it does. On the first run, or when the installer asks for it, the main window should open on a short onboarding tour instead of the normal view. Once the user moves past the tour, it should not appear again on later launches.

The main window constructor currently calls InitializeComponent, sets DataContext to ViewModelLocator.Main and hooks StateChanged, and nothing else. It never considers whether this is a first launch. I'll show the tour when Settings.Default.FirstRun is set or CRegistryHandler.Instance.ShowOnboarding is true. The registry flag is probably set by the installer and still needs a look. For the tour I hide the action menu and set CurrentPageVM to a WelcomeViewModel. Otherwise the window opens on the events view through ExecuteEventViewCommand.

I won't clear the flags at startup. Closing the app mid-tour would then lose it. Instead I listen to the model's PropertyChanged and react only to "CurrentPageVM". Welcome2 to Welcome4 derive from WelcomeViewModel, so paging through the tour doesn't count as leaving it. Leaving means any page that isn't a WelcomeViewModel. At that point I unsubscribe, set FirstRun to false, save the settings and set ShowOnboarding to false. Whoever navigates away still needs to restore IsActionMenuVisible, and that needs checking.

A test should pin down four things. A first run opens on WelcomeViewModel. Moving between tour pages keeps both flags set. Switching to another page clears both flags exactly once. A normal run opens the events view.